When a guide file is loaded and written back, the credits block of a programme keeps only its directors, actors and writers. Any adapter, producer, composer, editor, presenter, commentator or guest entries in the source file are silently dropped, so a round trip through the library loses crew information that XMLTV defines and that other tools rely on. Credits should keep every role the format allows, both when reading a file and when writing one out, in the same grouped order XMLTV uses, so that reading and re-exporting a guide gives back the credits it started with.

The credits class builds three lists in its constructor: directors, actors and writers. It fills them by selecting the matching child elements of the credits element. Export creates a credits element and appends the directors, then the actors, then the writers. The comment there says outright that only those three are written, whatever the other lists hold. Nothing is ever read into those other lists, though, because the constructor never selects them. So adapter, producer, composer, editor, presenter, commentator and guest tags vanish silently. The role classes for them (adapter, producer and the rest) are probably already defined alongside director and writer. I should check that each one has an XmlElement constructor and an Export(XmlDocument) method like the existing three.

The fix follows the shape already in the class. I'll initialise seven more lists next to the existing ones, before the early return on a null element, so a credits object built from nothing still has empty, non-null lists. Then I'll select each tag name and add a wrapped instance per element. A generic helper keyed on the tag name is tempting. But each role is its own type with its own constructor, and the existing code repeats the select-and-add pattern per role. Keeping that pattern makes the ten roles read uniformly.

Ordering matters for export. XMLTV's DTD lists the credit children in the sequence director, actor, writer, adapter, producer, composer, editor, presenter, commentator, guest. Writing each list in full in that sequence gives valid output, and it matches input that already follows the DTD. Interleaved input, for example a producer before an actor, would come back regrouped by role. That is acceptable and in fact normalises the output. The outdated comment in Export has to be replaced so it states that every role is written in this order. Any other place that walks the credit lists, such as a ToString or copy routine, may need the new lists too; that still needs a look.

A test should pin the round trip. A programme whose credits include one of each of the ten roles, in DTD order, is loaded from a temporary file through the tv class and exported. The exported XML should be compared as a string, so it fails if any role is lost or the order shifts. An actor with a role attribute should also be in there, to confirm the existing attributes survive. A small example program that loads a guide and prints it back would also help people check their own files by hand.